When a user opens the system settings home page from the phone app's user middle view, the gateway search page should appear with it. It should be placed on the gateway tab so gateways found by the search can be opened from there.

Right now this branch creates a SystemHomePage, adds it to UserMiddle.SettingPageView, calls Init on it, and sets PageIndex so the new page shows. Nothing puts the search page (SysHomePage) anywhere, so the gateway tab has no search view. I could push the search page onto UserMiddle.SettingPageView as well, but it belongs on the gateway tab's own pager, SystemHomePage.sysMiddleGatewayPageView, because that is where found gateways get opened. So I build a SysHomePage, add it to that pager, call Init, and set the pager's PageIndex to ChildrenCount - 1. This is the same add, Init, select pattern already used for systemHomePage.

This depends on sysMiddleGatewayPageView being a static member that already exists once systemHomePage.Init() has run. That ordering still needs checking. If the pager is only created later, this code fails with a null reference. A test should open this path and confirm two things: the settings pager shows SystemHomePage, and the gateway pager's current page is the new search page.